In the credentials configuration page, the local variable used when sizing the MIFARE DESFire and MIFARE Classic lists is called `isAndroid`. It is not a boolean, though: it holds the number subtracted from the computed height, and that number depends on the platform and the row count. The name misleads anyone reading or changing the sizing logic. Please give it a name that says what it holds, with no change in behaviour.

Both CollectionChanged handlers compute an int that is 1 on non-Android platforms and 1 minus the collection's Count on Android. They then set the ListView's HeightRequest to Count times RowHeight minus that value. The comment above the DESFire handler already calls this value "the offset". The variable name `isAndroid` suggests a flag, which invites someone to misread it or "simplify" it into a bool and break the height math. The Android case is the trap here: subtracting (1 − Count) makes the result Count * (RowHeight + 1) − 1.

I'm renaming the variable to `offset` in both handlers, to match the comment. I'm keeping the expression exactly as it is. I'm not factoring the two handlers into a shared helper or changing the formula, because the task is only to make the existing code read correctly. Both variables are locals inside their lambdas, so nothing else references them and nothing outside these two handlers has to change. The rename has no behavioural effect, so no new test is needed. If the sizing is tested at all, such a test should confirm HeightRequest for zero and several rows on both platform branches: -1 for zero rows on either branch, and for three rows of 44, 131 elsewhere but 134 on Android.